With three players and bonus tiles (flowers) swapped in turns at the deal, the deal does not finish properly, because the seat that sits out leaves a gap in the seat numbering. The deal should finish normally: every seated player holds 13 ordinary tiles and no flowers, and the empty west seat holds none.

The turn-based swap in FlowService sizes `is_hua` and `next_hua_pos` by `player_cnt`, but it probably indexes them by seat position. With three players west sits out, so the seated positions are probably 0, 1 and 3. North's index then falls past the end of a three-element array, and the swap breaks. I could map seats to compact indices instead, but that would touch every place the loop reads a position. Sizing both arrays to the four desk seats is simpler, and the unused slot for the empty seat does no harm.

The test pins down the case. It uses a 144-tile wall (36 per direction), the three-player setting for `GamePersoncnt`, and `HuaType` 2. It clicks a desk tile to start the deal, then checks hands of 13, 13, 0 and 13 and that every dealt id is below 34, so no flowers remain. For this to run clean in the harness, CardPosService's singleton has to be reset alongside ParamService's. Otherwise the desk's turn from an earlier test would carry over.